The context-menu handlers for annotation marks (polyline, polygon, rectangle, text and others) derive from a shared base whose members have single-letter names: one method refreshes a menu item's check state, others apply width, pen style, start and end heads, orientation or toggle options, and one returns the mark. Reading a handler means guessing what each override does, which makes these classes hard to maintain and extend. The base class, its overridable members and its reference back to the owning menu should carry descriptive names. Menu behaviour must stay exactly the same.

Today the polyline handler YFF derives from SFF and overrides K to set check state on menu items. It compares item.Command against the owner's RH, UH, SH, TH and YH commands. For the closed item under YH it calls Y, sets IsChecked from polyline.IsClosed and returns without reaching the base. Anything else falls through to base.K. The setters L, M, N, O and S write width, start head, end head, pen style and the closed flag, then call this.A.JF(true), and D returns the polyline. None of these names says what the member does. The polyline file even needs a doc comment just to explain that M is the start head and N the end head.

The cause is naming, not logic. So I plan a rename across the whole hierarchy. SFF becomes MarkMenuHandler and its back-reference A becomes owner. K becomes UpdateMenuItemState and Y becomes PrepareMenuItem. L, M, N and O become SetWidth, SetStartHeadType, SetEndHeadType and SetPenStyle, and D becomes GetMark. S becomes SetToggleOption, since the base has no idea the option means "closed" for a polyline. For the same reason the text handler's V becomes SetSecondToggleOption and Q becomes SetOrientation. I could add descriptive wrappers and keep the old members, but then every handler would expose two names for the same thing. A straight rename keeps one surface. I am leaving the owner's own members alone (RH, UH, SH, TH, YH, WH, BI, CI, SF, JF) to keep this step contained, even though they stay opaque.

Because these are overrides, each subclass has to change together with the base. That includes YFF, XFF, BGF, DGF and every other handler deriving from SFF, plus whatever code calls these members on the owner's side. That probably means the code that builds the context menu and dispatches the commands, and it still needs a look. A missed override would either fail to compile or, if a name still happened to exist, quietly stop overriding. So I want the compiler to flag every site.

The control flow has to come through untouched. In the YH branch, PrepareMenuItem must still run before IsChecked is assigned, and the early return must still skip the base call. SetWidth on the polyline must still drop negative widths. On polygon, rectangle and text, SetWidth must still return early on negatives and create a missing border with width 0, while SetPenStyle creates it with width 1. Every setter must still end with owner.JF(true).

A test should show that behaviour has not moved. Opening the menu on a polyline should check the width, pen-style, start-head, end-head and closed items that match the mark. Choosing each entry should update the polyline and trigger the owner refresh. A negative width should leave the mark unchanged. Similar checks on a border-less polygon or rectangle should confirm the border is created with the same width as before.